The RKB news scraper's property getter names its locals `myPublic1` and `A`. Neither name says what the variable is. `myPublic1` holds the shared command helper that fetches HTML documents. `A` is the `returnData` result that gets filled with titles, dates, URLs and types. Anyone reading or changing the link-collection loop has to keep translating these names in their head. I would like clearer, descriptive names for these two locals so the method reads plainly. The scraping behaviour, the result it returns and the fields it fills must stay exactly as they are.

The getter builds a `CatchPlugin.SheradCmd` and a `CatchPlugin.returnData`, then sets the name to "RKB(RKB毎日放送)" and the URL to the news index page. It fetches that page through the helper's `getHtmlDoc` and walks every link. For candidate links whose title is longer than 3 characters, it fetches the article page and looks for the first .asx link. Each hit grows the five parallel arrays (`title`, `urlDete`, `urlUrl`, `urlUrl2`, `urlType`) by one at index `n`, and the getter finally returns the filled object.

Nothing here is broken. What is wrong is readability. `myPublic1` hints at an old "public module" helper rather than at its job, and a single capital `A` tells nothing about being the returned data. It also sits awkwardly next to `mydoc1`, `mydoc2`, `i`, `j` and `n`. The names that fit the roles are `cmd` for the command helper and `data` for the result.

I am keeping the scope to these two locals. The other odd names are tempting, such as `mydoc1`, `urlstrown`, `strtitle1`, the `myIchiran_end` counters and the misspelled `urlDete` field. Renaming fields on `returnData` would reach into the shared plugin type and every other scraper that fills it, though, and that is a wider change than this. The repeated `Array.Resize` pattern could also become a list-based build. That would change structure and allocation behaviour, so it does not belong with a pure rename.

Every use has to move together. That means both `getHtmlDoc` calls, the name and url assignments, all five `Array.Resize(ref ...)` calls, the five indexed writes, and the final `return`. `ref data.title` and the others still work, since these are fields on the object, and the rename does not touch that. I also need to check that `cmd` and `data` do not clash with any other identifier in scope in this getter. The locals visible in the method do not collide. Because these are locals, nothing outside the getter can depend on their names. I should still confirm no other file in the project refers to them, which a local rename cannot affect anyway.

Since behaviour must not change, a test, or a manual run if the fetching makes automated tests hard, should pin down the returned object. It should have name "RKB(RKB毎日放送)" and the index URL. The five arrays should have equal length, each `urlType` should be "asx", `urlDete` entries should be empty strings, and `urlUrl` should equal `urlUrl2` for each entry. A clean build is the main check that no reference was missed.